The vertex hit test reads the vertex position inconsistently: X comes from a local copy of `Poloha`, while Y reads the property directly. This makes the distance check harder to read and to trust. Make it read the position one way, with the same results as today.

The hit test picks a reach of `polomer * 2` when `prunik` is set, otherwise `polomer`. It then compares the Euclidean distance between the vertex and the given `poloha` against that reach with `<=`, so a point on the boundary counts as inside. The problem is the temporary `aktualniPoloha`. It copies `Poloha`, but only the X term uses it; the Y term reads `Poloha` again. That mix suggests the local matters when it probably doesn't. I could route Y through the local too, but dropping the local and reading `Poloha` for both axes is shorter. It also matches the other tidy-ups going in alongside it, which remove redundant temporaries, casts and an unused using. I still need to check that the `Poloha` getter has no side effects and returns the same value on each read.

Nothing else in this method changes: the doubled reach for `prunik` and the inclusive comparison stay as they are. A test should fix the behaviour in place. A point exactly `polomer` away is a hit. With `prunik`, a point exactly `2 * polomer` away is a hit and one just past it is not. The offsets should differ on both X and Y, so that each axis is exercised.